Beaming a file over infrared does not work. On a device that does have IrDA, the app usually says the device doesn't support IrDA beaming. When it does get past that, it connects to the wrong service and sends the file's full working path as its name. It also sends the whole file in one request, whatever its size. Even a transfer the receiver accepts ends with the connect-failure message, not "File Sent Successfully". Beaming should reach the receiver's OBEX service, deliver files of any size under a plain file name, and report success truthfully.

Several separate faults stack up in the send path, so I want to fix them together. The probe first builds an IrDA socket and then tests `mysocket.LocalEndPoint`. A socket that has never been bound or connected probably has no local endpoint, so this check would send most real devices to the "Device Doesn't support IrDA beaming option" box. The constructor is the real probe: on hardware without IrDA it throws, and the surrounding catch handles that. So I create the socket only to see whether it throws, close it at once, and then create the `IrDAClient`. I don't test any property of it.

The endpoint names the "IrDA:IrCOMM" service. That is a serial-emulation service, not the object-exchange server the request code talks to. It should be "OBEX". The later steps keep their own catches, so a failure at any stage still shows the same message and returns false.

The result mapping can never succeed. `OBEXRequest` returns 0xA0 on success, as its own comment says, but the switch only shows the success text for 0x00. Everything else falls into the connect-failure text. I'll change that case to 0xA0. I'll also have `OBEXRequest` return the actual response code. It has to accept 0x90 (continue) next to 0xA0 and read any trailing reply bytes the same way for both. Otherwise leftover bytes would corrupt the next read.

Size is the bigger problem. The connect step asks for 8 KB (0x2000) packets, yet the PUT carries the whole file in one request. The length fields are two bytes, so a packet over 65535 bytes can't even be encoded, and anything past the negotiated size breaks the peer's limit. I'll split the body. Each packet's budget is 0x2000 minus the 3-byte packet header, the name header (3 bytes plus the UTF-16 name and its two-byte terminator), and the 3-byte body header. All parts but the last go out with opcode 0x02, no final bit, in a Body (0x48) header. The last goes as 0x82 with End-of-Body (0x49). I'll add a "PUT-PART" request type so `OBEXRequest` can pick the opcode and header byte, and leave the single-request path alone. The loop keeps going only while the reply is 0x90 and bytes remain. An error reply mid-transfer stops it, and the switch reports the failure.

There are edge cases to check. With an empty file, the loop runs once with a zero-length part. `dwSent < dwFileSize` is false, so it goes straight out as the final PUT, which is right. If the final PUT gets 0x90, the loop still ends and the result isn't 0xA0, so it reports failure. The budget doesn't subtract a type header, and `OBEXRequest` adds one when `ct` is set. That path probably still needs a look to confirm packets stay within 0x2000. I'm also changing the object name from the working path to the bare `FileName` with ".tmo" appended. The name length feeds the part-size sum, so both have to use the same string. In the other file that builds the body header, I'll note that each part goes into one body header and that the two-byte length caps it.

A test against a fake OBEX peer should pin down several things. Every packet should be at most 0x2000 bytes. Intermediate packets should carry 0x02 and 0x48, and only the last should carry 0x82 and 0x49. The pieces should join back into the original bytes. The name header should hold the bare name plus ".tmo". A final 0xA0 should show "File Sent Successfully". A mid-transfer error code should stop sending and show the failure text. An empty file should produce exactly one final PUT.